When the payroll rows are rebuilt, loan items whose names vary from the canonical spelling, such as "PRESTAMOS QUIROGRAFARIOS" in the plural, come out as 0 even though the employee has a monthly discount for that loan type. Likewise, an income-tax item whose name is not exactly "IMP. RENTA" ignores the stored retention and falls back to the item formula, so the amount written by the income-tax calculator is lost. Rebuilding must keep both amounts whatever spelling the item uses.

Today, for a loan item, the code takes the normalised item name, cuts off the "PRESTAMOS " prefix and uses the rest as the key into presPorTipo from GetDescuentoPrestamosMensualPorTipo. That dictionary is keyed by the canonical types QUIROGRAFARIO, HIPOTECARIO, EMPRESA or OTROS, so "PRESTAMOS QUIROGRAFARIOS" yields "QUIROGRAFARIOS", TryGetValue misses, and the value is silently set to 0. The income-tax branch has a similar mismatch: it looks up enBd with the item's own normalised name, but GuardarImpuestoRentaEnRol keeps the amount as "IMP. RENTA", so any other spelling of the item falls through to the formula.

Rather than adding a plural-to-singular table here, I want the name mapped through the same canonicalisation the database side probably uses, Db.CanonPrestamoRubro, and then strip the prefix, so the lookup key and the dictionary keys come from one source. For the tax I read the stored value under K("IMP. RENTA") instead of norm; the isrYaEscrito guard already ensures only one tax row is written, so the fixed key is consistent. I need to confirm CanonPrestamoRubro always returns a name that begins with "PRESTAMOS ", otherwise the Substring call would throw, and that K normalises the same way the stored key was written. The comment above presPorTipo should name the actual keys.

A test should build a rol for an employee with a quirografario loan whose item is named in the plural and check the discount appears instead of 0, cover a loan type absent from the dictionary still giving 0, and check that a stored "IMP. RENTA" value survives a rebuild when the tax item carries a different name.